The block that fills CALLAZA_ER3_13 keeps its running total in a local called just "P". Nearby code names its locals in the callaza_l_ style with a type letter and a meaningful stem. Other files in this codebase are getting the same cleanup of one-letter and vague locals such as "s" and "sttVzorec". This accumulator should get a descriptive name in that style, so the sum of rows 3, 4, 5, 6, 9, 12 and 13 reads clearly. Behaviour must not change. The value written to ER3_13 has to stay exactly the same.

Right now the method starts a double called P by parsing the converted value of CALLAZA_ER3Z from callaza_i_clsFDDPHCZ19. It then adds the parsed ER4Z, ER5Z, ER6Z, ER9Z, ER12Z and ER13Z values to it, one statement each. Finally it writes P.ToString() into CALLAZA_p_Items["CALLAZA_ER3_13"]. The comment above the block explains the sum and gives the 175 example. Everything around it uses the callaza_l_ prefix for locals, so the bare capital P stands out. It also reads like a parameter or a property rather than a local running total.

Nothing is broken here. The need is consistency and readability, which matches the renames going on elsewhere: "s" is becoming callaza_l_sItemIN, callaza_l_s is becoming callaza_l_sDatum, and sttVzorec is becoming sVzorec. Following that pattern, I will name the accumulator callaza_l_dSucet. The "d" marks a double and "Sucet" means sum, which fits the comment's description of ER3_13 as a sum of parent rows.

The code suggests another option: fold the seven reads into a loop over an array of item keys, or into a single expression. I am not doing that. The task is a naming cleanup, and restructuring would make the change harder to review as behaviour-neutral. The explicit statements also line up one-to-one with the row list in the comment. So I keep the seven separate statements and their order exactly as they are, and change only the identifier in its declaration, its six += lines and the final ToString call.

There are no new edge cases, because the logic is untouched. CALLAZA_m_ParseDouble still handles each converted value, the same seven keys are read, and the result is still formatted with the default double ToString. The one thing to check is that no other local named callaza_l_dSucet already exists in this method's scope, since a clash would stop the build. I also need to confirm that P is not used again further down the method after this block, and rename any such use as well. Because the other files are being renamed at the same time, I should build the whole project afterwards so a missed occurrence gets caught.

A test should pin the output rather than the name. Fill ER3Z, ER4Z, ER5Z, ER6Z, ER9Z, ER12Z and ER13Z with known values, such as the 100, 0, 50, 0, 0, 25, 0 from the comment. Then assert that ER3_13 ends up as 175 in the same string form it had before. A second case should include non-zero values in every row, so that dropping one += statement during the edit would be detected.